Two UI tests leave their MDI main window behind: the alert print test and the term-attendance save test close only the child form. The hidden parent then lingers into later tests in the same run, along with its toolbar and mode state. Separately, the biometric pay-bill test is pinned to December 2026. It should instead use a month that the pay element form reliably handles under the year chosen at index 0, so the test does not depend on when it runs. Both tests must keep checking exactly what they check today.

The alert test clicks btnShow, drives the print toolbar button through MDIMain.enuToolbarButtons.btnPrint with MDIMain.mvarActiveFormMode, and checks that "Export Data ?" was said. It then calls alert.Close(). The term test in the other file does the same: it saves, checks wJun and the Print toolbar item, then closes the form. Closing a child only removes the child. The MDI parent it was hosted in, with its toolbar and whatever mode it last held, stays alive. Later tests may then see a window, handle or toolbar state that no longer matches their own setup, and the leftover windows pile up over a long run.

The fix is to dispose the parent, alert.MdiParent.Dispose() and form.MdiParent.Dispose(). Disposing the MDI parent also takes its children down, so the child needs no separate close. I could add a Close() next to the Dispose(), but that adds nothing. I could also make the shared helper tear the parent down. That would touch every test that uses the helper, and some may want the parent kept until a finally block runs, so I keep the change to these two tests. I still need to check that MdiParent is not null at that point. It should not be, because both tests just used parent toolbar behaviour, and a null parent would fail the test plainly anyway.

The second problem is the biometric half of the pay-bill test. It sets CmbYear.SelectedIndex to 0 and picks "December", while the punches and the leave are written for 2026-12 and 20261224. Whether December under year index 0 really means December 2026 depends on how that combo lists years, and probably also on whether the form accepts a month that lies ahead of the current date. May is the safer choice: it is earlier in the calendar year, so it is less likely to fall outside the chosen year or into the future.

Moving the test to May means the arithmetic must still give 21.5 present days out of 25, so the expected row "10320:5160:15480:21.5" stays the same. May 2026 starts on a Friday, so its Sundays are the 3rd, 10th, 17th, 24th and 31st, which makes 5. I write punches for 16 weekdays: 1, 2, 4 to 9, 11 to 16, 18 and 19, skipping the Sundays 3, 10 and 17. I put the half-day leave coded 1001 on 20260525, a Monday that has no punch. That gives 16 + 5 + 0.5 = 21.5. The comment must change to say 16 weekdays and May's 5 Sundays, and the final query must read iMonth=5 instead of 12.

Edge cases: none of the punch days may land on a Sunday, or it would be counted twice. The leave day must not overlap a punched day. The Sunday count must match the real 2026 calendar. The first half of the test, with 25 full present days, does not depend on the month I change here.

The test should keep pinning down the exact basic, DA at 50% of the basic, net pay as their sum, and the present days value of 21.5 for the first employee in the month that was generated. For the two UI tests, disposing the parent only changes teardown. Their assertions on the said message, the stored wJun value of 14 and the Print button being enabled stay as they are.